The test base class signs users in against the backend in two places, and each does it its own way. SignedInAs builds a client, sets the tenant header from the tenant number and posts to the signin endpoint. AddUser repeats the same steps with a hard-coded "tg_mazatlan" header for the administrator. The duplication means a change to how tests sign in has to be made twice, and the literal header can drift from the tenant mapping. I want one consistent sign-in path for tests, with the same behaviour for both callers.

Today SignedInAs creates a client from Backend and adds a "tenantId" header built with tenant.To<TenantId>().ToDatabase(). It posts the username and password to api/user/signin, reads a SignInResult and stores the tenant and the bearer in Storage under "tenant_id" and "jwt_{tenant}". AddUser does the same post with the administrator credentials, but it writes the header as the literal "tg_mazatlan". It then keeps the client, puts the bearer on its Authorization header and posts the new user to api/user, checking for success.

I'll pull the shared steps into one private helper, SignIn. It takes username, password and tenant and returns both the client and the bearer. AddUser needs the client afterwards to call api/user, so returning only the token would make it build a second client and set the tenant header again. SignedInAs just ignores the client. AddUser passes tenant 2 in place of the literal. That matches only if tenant 2 converts to "tg_mazatlan" through To<TenantId>().ToDatabase(). SignedInAs already defaults to 2, which suggests so, but I still need to check the mapping before relying on it.

The null-forgiving result! stays inside the helper, so the bearer comes back typed as string?. A failed signin would still show up as a null deref, or as a null token passed on. That is no worse than now. No other file depends on these protected methods changing shape. The existing component tests that call SignedInAs and AddUser should keep passing. The one worth watching is a test that adds a user and then signs in as that user, because it exercises both paths through the helper.